The helper that pins the clown in place and puts the player in front of it exists twice in the tests. GameFlowTests has its own private Meet, and BotTests has a private helper that does the same thing. On top of that, BotTests has its own catch-and-restart test that checks which sector and routine the clown gets after a restart. That check belongs with the other restart assertions in the game-flow catch test. I want one shared way to hold the clown, and one test that covers the whole restart.

Today GameFlowTests.Meet moves the clown to (0, 0, -65), zeroes its rotation, disables its agent, and puts the player at (0, 1, -64). BotTests has a private static HoldClown that starts the game and does the same pinning at a given spot. BotTests also has AfterARestartTheClownIsSentToThePlayersSector, which sets up that same meeting, runs 5.2 seconds, and checks lives, currentSektor and currentRoutine. CatchTakesALifeAndRestartsTheRound in GameFlowTests already runs a catch through to the restart. So the sector and routine checks are a second copy of the same scenario, kept in a different class.

I'll move HoldClown into the SceneTest base as protected, so both classes use one version, and delete Meet. Meet hard-codes the clown's spot, and HoldClown takes the position, so HoldClown is the better one to keep. Player placement stays with each test through PlacePlayer, because where the player stands is part of what each test is about. Both catch tests in GameFlowTests will call HoldClown with (0, 0, -65) and then PlacePlayer with (0, 1, -64).

I'll fold the two routine checks into CatchTakesALifeAndRestartsTheRound, after it asserts the clown is in the inMove state. The checks are that the clown's currentSektor is the Hallway and its currentRoutine is one of Hallway.allRoutinesForSector. Then I'll drop the BotTests test. LastLifeEndsInTheFailedScreen no longer needs the returned clown, so it can ignore it. In the catch test, I have to keep the sectorChangedAndWaiting flag set after HoldClown, since HoldClown starts the game through StartWithClown.